The room editor's context-menu code refers to its menu items by names that do not line up with each other. The same item goes by different names in different places. For example, the custom-database entry is `customDatabaseMenuItem` in one file and `menuItemSaveToCustomDatabase` in another. Many names also say little about what the item does. The menu code should use one consistent set of names that describe each item's action, so it builds against the menu declarations and stays readable. User-visible behaviour must not change.

In this file, lite mode hides two items: `saveToDatabaseMenuItem` and `customDatabaseMenuItem`. `RebuildCustomDatabaseMenu` disposes and clears the children of `saveToDatabaseMenuItem`, then adds one entry per series from the custom sanitary database. `OnAutohideToggleClick` reads `autohideMenuItem.Checked` into `hideShadows`. The companion file refers to the custom-database item as `menuItemSaveToCustomDatabase`, and that file is moving to `m_menuSaveTileToDatabase`. That means the item has probably been declared under a single `m_`-prefixed name, and the old references no longer match it. I need to rename every reference to the item's descriptive `m_` name: `m_menuItemSaveToDB`, `m_menuSaveTileToDatabase` and `m_menuItemDisableAutohideObject` here.

I am only renaming references, not adding aliases or wrapper properties. Extra indirection would keep the inconsistency alive. The per-series child items still get `Name = "menuItemSaveToDB"` and `AccessibleDescription = "View3D"`. I leave those strings alone, because other code may look them up by name. The autohide item's new name says "disable autohide", but the handler still treats its `Checked` state as `hideShadows`. I keep that logic exactly as it is and only confirm that it points at the same menu item as before.

The other partial files with menu references need the same treatment, such as the work-mode visibility code. Any reference left behind will surface as a build error, so the compiler is the main check. Beyond building, a test should pin down three things: lite mode still hides both database items, rebuilding the custom-database menu yields one child per series, and toggling autohide still reads the right checkbox.